When a code is activated, the activation code and the edition returned by the activation service are written into REGLESCOMPIL by building them into the SQL text. They should be stored exactly as given, including apostrophes or other odd characters, like the other updates to REGLESCOMPIL.

Today ActiverCode asks ServiceActivation.Activer for the edition and returns False if it comes back empty. Otherwise it builds an UPDATE string, passing sCode and sEdition through CheckApos before splicing them into the text. What gets stored therefore depends on that escaping and on how the database reads the resulting literal. I would rather hand both values to OleDb as parameters. Frm_Parametres already does this, but it opens its own OleDbConnection, command and transaction inline. Copying that block into every form is repetitive, so I am adding a shared ExecuteQueryValeurs in Module1. It takes the query and a ParamArray of values, mirrors ExecuteQuery's connection and transaction handling, and lets Frm_Parametres, Frm_Demo, Frm_Commandes and Frm_GroupeRappelsAjoutModif use it too.

OleDb parameters are positional, so sCode and then sEdition must follow the order of the "?" markers. The fixed rcACTION value can stay as a literal. The early return on an empty edition, the assignment to Version_Pro_Home and the True return all stay as they are. A test should store a code containing an apostrophe and check that it reads back verbatim, without doubled quotes, with the edition beside it. It should also check that an empty edition returns False and writes nothing.